The test helpers for getting into the app are copied from one test class to the next. The ads tests, the title/stage-select tests and the game tests each carry their own way to walk from Title to StageSelect, to restart the app on the same data folder, and to start a built-in stage. The copies have already drifted apart. The game tests pass the package name by hand, and the ads tests reload the stage data on every call. I want one shared way to do each of these, used by every test class, so that a stage is started the same way everywhere.

Right now the ads tests have private copies of TitleToStageSelect, Restart and a Play(map) helper. Play reads StageData.txt from beside the assemblies, runs DataFile.StageDL every time, sets the Package session value to "STAGE" plus the map suffix, sets MapName and loads Game. The game tests have a near twin, Stage(map, package), which loads the data only when DataFile.GetData("Map1-1") is empty and takes the package as an argument that defaults to "STAGE1-1". So a caller that forgets to pass it starts Map2-1 under package STAGE1-1. Restart also repeats, by hand, the same three reset steps the base constructor runs: Engine.Reset, Session.AllDelete, and clearing DataFile's private static mapinfo through reflection.

I'll move all of this onto the GameTest base class. A small private Fresh() will hold the three reset steps, used by both the constructor and a protected Restart. That Restart still saves PlayerPrefs first, then loads Title. Stage, the BuiltIn path and TitleToStageSelect become protected as well. Stage keeps the load-only-if-empty guard, because GameTests writes its own PreInstalle.txt and needs whatever is already loaded to win. It works out the package from the map name, the way Play already did. That drops the hand-passed argument, which was error-prone. Every caller I know of passes a package that matches its map, so none of them changes meaning. I'll rename the ads tests' Play calls to Stage rather than keep a second name, since GameTests already uses Play for something else.

The private copies in the ads tests, the title/stage-select tests and the game tests come out. The existing tests are the check. The ads banner and icon tests should still see the same log lines once they go through Stage. The Map7-2 case in GameTests should still show its custom data, which confirms the guard still leaves preloaded data alone.